Clipboard history does not always give back what was copied. Copied text goes through a cleaning step before it is stored and a reverse step when it is shown. Text that already contains full-width punctuation such as （）or ；, or doubled apostrophes, probably comes back changed, because the reverse step cannot tell which characters the cleaner produced and which were there from the start. Text, image paths, file lists and the source program path should all be stored and shown exactly as copied, whatever characters they contain. History is only useful if pasting from it gives back the original.

Right now the clipboard handler builds the insert statement with string.Format. It makes the values fit inside quoted literals in two ways. Text goes through PublicFunction.SqlClean. Image paths, file lists and the foreground program path have their apostrophes doubled. When history is read, the TEXT branch runs SqlRebuild on the stored content to undo the cleaning. The existing round-trip test only checks that SqlRebuild undoes SqlClean on input made of ASCII characters. It never checks copied text that already contains the characters SqlClean produces, and that case is probably where the round trip breaks.

Adding more escape rules would leave the same ambiguity in place. I would rather stop rewriting the content at all and pass the values to SQLite as parameters. ExecuteNonQuery gets a params SQLiteParameter[] argument and adds those parameters to the command before it runs. Because the argument is optional, other callers that pass a plain statement keep compiling and behave as before. The clipboard handler then inserts the raw type, content, time and program through @type, @content, @time and @program. The apostrophe doubling on images, files and the program path goes away, and the SqlClean call goes away. On the read side, the TEXT case just converts the content to a string and no longer calls SqlRebuild.

Some things around this still need a look. Rows that are already stored were written in the cleaned form, and they will no longer be rebuilt when shown. That needs a decision. I also need to find out whether anything else calls SqlClean or SqlRebuild before deciding what to do with them. The round-trip test for the pair no longer describes the behaviour, so I drop it.

The history test should insert rows the same way the app does, through a small parameterised helper, rather than by concatenating cleaned strings. It should cover:
- text with an apostrophe, parentheses, a semicolon and 0x1;
- an image path and a file path;
- a string with full-width parentheses, a full-width semicolon and literal doubled apostrophes.

Each text value must come back exactly as inserted. The row count should rise to four after the file row is added.